The UI control script is hard to read because of several clumsy idioms. Negative constants are written as a positive value times -1, for example the blinker counters. Boolean key flags and uiFps.enabled are compared against a local variable that is always true. The script should state these values and conditions directly, with the same behaviour as before. That includes key toggles for fps, sun, speed, info and camera, and the per-frame fps readout. This is part of a wider cleanup of the same patterns across the project's scripts.

Right now uiControl starts blinker_leftCount and blinker_rightCount at 1f * -1. Update declares a local bool ok = true and then checks fpsKey == ok, sunKey == ok, speedKey == ok, infoKey == ok, camKey == ok and uiFps.enabled == ok. Each of these comparisons is the same as testing the bool itself. The multiplication only builds -1f in a roundabout way. Nothing is wrong at runtime. The indirection just makes a reader stop and check whether ok could ever be false, which it cannot.

I'll write the counters as -1f, remove the ok local, and test the booleans directly. I'm deliberately not changing anything else. The toggle logic on fpsDisplay, sunDisplay, speedDisplay, infoDisplay and overCameraDisplay stays as it is, and so does the pairing of uiSpeed with the cgDacota3D static flag. The fps text still comes from 1 / Time.deltaTime for the last frame only. I could also restructure the repeated toggle blocks into a helper, but that is a bigger change, so I'll leave it for a separate pass. The edits are purely equivalent rewrites. The only things to confirm are that nothing else reads ok, which it can't because it is a local, and that the new constant has the same value.

The same cleanup runs through the other scripts. PlayerControl has the same blinker counters. cgPlotter has its base heights and default elevation. cgVehicule has its zone thresholds. Redundant casts and object-typed fields are also being tightened there. There is little to test in a focused way. A quick play check is enough: pressing f, g, m and the sun and camera keys should still toggle their UI pieces, and the blinker counters should still start out negative.